The bar-scaling test only checks download, and only loosely: halving the line speed should roughly double the bar. Upload scaling has no coverage at all. That includes the lock option that measures upload against the download peak, and the separate fixed upload line speed. The test also reads live adapter speeds that can change while it runs. It should pin exact bar values for both directions, under one shared scale and under two separate scales.

Today the test sets `dlSpeed` and `dnVal` on the adapter and form. It turns off `chkAutoSpeed`, ticks `TimerCounter_Tick` at line speeds 200 and 100, and asserts that `valDn` doubles within 0.5. Nothing touches `upSpeed`, `upVal`, `chkLockSpeed` or `nudUpSpeed`. The monitor's own `System.Timers.Timer` keeps sampling, so it can probably overwrite the speeds I set between ticks. I'll stop that timer through `Get(FormMain.monitor, "timer")` before seeding values. I'll then set download and upload to 100 and 50 Kb/s, and set `autoLineSpeed` and `autoUpSpeed` to 1 so the auto peaks start from a known point. With the lock on, upload should come out at 75. With it off, upload uses its own peak and should be 150, twice as large, since upload is half of download. Then I'll switch to fixed speeds of 200 down and 400 up. I expect `valDn` to be 75 and `valUp` to be 18.75. I'll assert exact values to 0.01 rather than a ratio, so an error that scales both readings alike can't pass.

These checks assume the checkboxes start checked. `FormMain` keeps its settings in statics that outlive a single test, so the shared setup has to restore the defaults for every test. Those are `bAutoSpeed`, `bLockSpeed` and `bCpuUpload` set true, `lineSpeed` and `upSpeed` at 1000, and `refreshSpeed` at 2, the same as a fresh process. Otherwise an earlier test that unchecked an option could quietly change these expectations.